The Tie fighter enemy script is harder to read than it needs to be. Null checks on its assigned effect prefabs are written as explicit boolean casts on Unity objects, and the ram damage is subtracted as a hexadecimal literal, which hides that a ram costs the fighter 15 life. Other gameplay scripts (the turrets, turbo laser and the plain Tie fighter) have the same clutter. I'd like the script to read like ordinary Unity C# while behaving exactly as it does now: same hits, same shield drain, same explosions, same scoring.

In its trigger handler the script runs two checks for a live fighter. One is for an "Xwing" contact, which drains the player's shield through `CollisionShield()` and costs the fighter life. The other is for a "RedLasers" hit. Both checks are gated on `!this.exploding` and on `DamageFX` being assigned, and both are written as `(bool)this.DamageFX`. When life drops to zero, and also on "DStarSurface" or "DSTurboLaser" contact, it sets `exploding`, spawns `ExplodedTieF` only if `(bool)this.ExplodedTieF` holds, and, where the lines show it, calls `ResetEnemy()`. The ram costs `0xf` life.

Nothing here is broken. The casts and the hex literal just make the code read oddly. `UnityEngine.Object` already defines an implicit bool conversion that returns false for null and for destroyed objects. So `if (this.DamageFX)` calls the same operator as `(bool)this.DamageFX`, and the Unity-aware "destroyed counts as missing" meaning stays. That matters because I don't want to switch to `!= null` or `?.` checks. They would also work, but the `?.` form skips Unity's destroyed-object handling. That would be a real behaviour shift, not a cleanup. Writing `15` in decimal matches the nearby comment saying a ram costs 15 life, and the value is unchanged.

I'm keeping the condition order, the `exploding` guards and the comment that hits count only while `DamageFX` is assigned. The cleanup is cosmetic, so the odd gating stays. I'll make the same edit in the sibling scripts: `scriptTiefighter`, `scriptDSTurret`, `scriptDSTurretTrench` and `scriptDSTurboLaser`. That last one includes the `GetComponent<Rigidbody>()` check in `Start` and the `target` check in `LateUpdate`. Any other scripts that use the cast pattern probably deserve the same pass, and I'll check for them.

Since behaviour should not change, a test should pin down the edge cases. With `DamageFX` unassigned, neither an Xwing nor a RedLasers contact changes life or calls `CollisionShield()`. With it assigned, a ram reduces life by exactly 15. When life reaches zero and `ExplodedTieF` is null, the fighter still sets `exploding` and resets without trying to spawn anything. Last, a destroyed but non-null prefab reference is still treated as missing.